On the Devices tab, Ctrl+F toggles the table's filter row, but unlike other hotkeys it reports nothing to analytics. Usage of this shortcut should be tracked, distinguishing hotkey presses from button clicks, so filter-hotkey usage on the Devices tab can be measured alongside the Overview tab.

Right now `ToggleIsFilterOpenHotKey` in `DevicesMainTabViewModel` just flips `IsFilterOpen`, and the `HotKeyCommandArgs?` parameter is ignored. Elsewhere, `ExpandCollapse` in the Overview view model uses the argument to tell a hotkey trigger apart from a button trigger. I'll follow that pattern. Before flipping the flag, the command calls `_analyticsService.ReportHotkeyInteraction(HotkeyAction.Devices_Filter, args != null)`. That way a button-bound invocation with no argument reports false and the hotkey reports true. The Overview filter command gets the matching `Overview_Filter` report. `HotkeyAction` probably needs a `Devices_Filter` member, so that still needs a look.

For testing, the `CreateViewModel` helper currently hard-codes a `LogAnalyticsService`. I'll give it an optional `IAnalyticsService` parameter that falls back to that default, so existing callers are unaffected. The test should press Ctrl+F twice on the real view. It then checks that `ShowFilters` on the DataTable turns on and then off, and that exactly two `Devices_Filter, true` reports were recorded.